In `Release`, the local variable `rest` actually holds the quantity being released, while the real remainder is what the method returns. The name misleads readers into thinking the opposite. Please make the code read correctly without changing how releases behave.

Right now `Release` starts `rest` at the requested `quantity`. When the guarded condition holds, it may lower `rest` to `_availableQuantityToRelease` with `Math.Min`. It then passes `rest` to `_depotReleaseRepository.ReleaseUsingScanner` as the amount to book, and returns `quantity - rest`. So `rest` is the amount released, and the returned difference is the leftover the caller still has to place. The name says the reverse. Anyone reading the return line could easily think the subtraction is wrong.

I only rename the variable to `quantityToRelease` and use it at each place: the initial assignment, the `Math.Min` cap, the repository call and the return expression. I'm not restructuring anything, such as returning a tuple, because the calculation is already correct and callers depend on the returned remainder. Behaviour stays the same, so existing tests should pass as they are. A useful test still pins two cases: with the cap applied, the return equals the unreleased part, and without it, the return is zero.